The chapter count of 8 is hard-coded as a literal in several places. These include the music manager's clip array and song list, the story-mode unlock, the world map markers, and level-select images and bounds. Changing the number of chapters means hunting down every copy, and missing one leaves mismatched sizes. The count should be defined once and used everywhere.

In MusicManager, chapterClips is allocated as an 8-slot AudioClip array. It is indexed by chapter number minus one, and null slots are dropped from the shuffle pool. allSongs is a List created with an initial capacity of 8. Those two 8s are the same fact as unlockedChapters = 8 in StoryModeInfo, the chapterMarkers and levelImages arrays, and the bound in SelectLevelScreen's assert. Nothing ties them together, though. I'll point all of them at a single GameConstants.NumChapters value.

For allSongs the number is only a capacity hint, so behaviour doesn't depend on it. For chapterClips it is the array length. Because the field is public and serialized, the inspector probably keeps whatever size is already saved on existing MusicManager objects, so those still need a look if the count ever changes. The CHAPTER_1..CHAPTER_8 localization keys remain a separate dependency. A test should check that the clip array, marker array and image array all have length NumChapters, and that unlocking everything yields NumChapters.